The curve objects held in the HVAC performance data are not exposed as curves, so every translator has to cast them before handing them to the OpenStudio setters. The VRF outdoor unit translator uses hard casts and the DX heating coil translator uses `as Curve`, so a wrong type shows up either as a runtime exception or as a silently missing curve. We want the performance curves to carry a curve type, so they can be assigned to VRF outdoor units and DX coils without any casting. A type mismatch should then fail at build time rather than during a simulation.

The method picks either `VRFPerformanceData_Rotary` or `VRFPerformanceData_Scroll` from the data repository. It then assigns twelve curves to `this.VRFOutdoorUnit`: six cooling and six heating. These are capacity and EIR modifiers at low temperature, the low and high part-load EIR curves, the combination ratio correction, and piping length correction. Each value is read from a property ending in `_OSObj` and wrapped in an explicit `(Curve)` cast. After each group, the boundary and high-temperature curves are reset, so the low-temperature curves govern the whole outdoor range. That reset logic is correct and stays as it is.

The casts exist because the `_OSObj` properties are probably declared with a broader type than `Curve`. That makes the setter call a runtime check instead of a compile-time guarantee. If a loader ever stored something that is not a curve, this translator would throw an invalid cast exception partway through building the outdoor unit. The DX heating coil translator handles its own performance data with `as Curve`. There, a bad type quietly turns into null and the coil ends up without that curve. Neither outcome is acceptable.

I could make the two translators consistent by choosing one cast style, or add a small helper that validates and casts with a clear error message. Both options keep the weakness where it starts, in the property type, and every future translator would repeat the workaround. The better fix is to have the performance data classes expose these properties as curves. Once that is true, the casts add nothing and can be dropped, and the compiler rejects any assignment that does not fit the setter. If a property ends up typed as a specific curve subclass, passing it to a setter that takes `Curve` still works through the implicit upcast.

Null needs a moment's thought. A hard cast lets null through unchanged, so removing it does not change what reaches the setter when a curve was never loaded. Whether the setters cope with null is a separate question that still needs a look. This change should not alter it either way. For the DX coil, `as Curve` turned both null and wrong-typed values into null. With a typed property, only a real null can arrive, which is a narrower and more honest set of cases.

Beyond this file, the declarations of the `_OSObj` properties on the VRF cooling and heating data and on the DX coil speed entries have to change type. The code that loads lookup tables into those properties probably needs adjusting so it assigns curve instances directly. The DX heating coil translator drops its `as Curve` conversions in the same way. I also need to search for other translators that read the same properties with either cast style, since they will either fail to compile or keep redundant casts. Any place that deliberately stores a non-curve object in these properties would surface at build time, and that is the point of the change.

A test should build a VRF outdoor unit from both the rotary and the scroll performance data. It should check that each of the twelve low-temperature, part-load, combination ratio and piping correction slots holds the same curve object as the corresponding data property. It should also check that the boundary and high-temperature curves for both cooling and heating are still empty. A matching test for the single-stage DX heating coil should confirm that all five curves, including the defrost EIR curve, are set from the first speed entry.